The support email link breaks when the subject, room ID or order ID contains spaces or punctuation. The subject shows up raw in the mailto URL, for example "email_subject (Android Alice - 18000123)", and mail apps can drop or garble it. These values should be URL-escaped the way the body already is.

Separately, a missing or non-numeric remote config integer comes back as 0 instead of the caller's default. With no remote value set, the interstitial frequency falls back wrongly. A missing or bad value should return the default that was passed in.

In the mail builder, the body text already goes through EscapeMail, but "Order ID: " and "Room ID: " append orderID and roomID raw. The subject is also concatenated straight into the mailto string. The fix is to run the IDs and the subject through the same EscapeMail helper, so one escaping rule covers the whole URL. Encoding the whole URL is not an option, because that would also mangle the "mailto:", "?" and "&" separators. The settings test that asserts the opened URL then has to expect the percent-encoded subject "email_subject%20%28Android%20Alice%20-%2018000123%29".

GetRemoteConfigValue calls int.TryParse with the parameter defualtValue as its out target. TryParse writes 0 to it on failure, so the default is lost. The old comment says NeedDisplayInterstitial clamps for this. I'll parse into a separate local, return it only on success, and otherwise return the untouched default. I'll leave the odd spelling of the parameter alone. A test should pin down that, with no remote frequency set, no interstitial appears after the first online game. NeedDisplayInterstitial's clamp probably still needs a look to see if it is now redundant.